Two calls in UpscalerForm that push work onto the thread pool, the upscale job run and the model load, wrap their method groups in an explicit `new Func<bool>(...)`. This is noise that makes the calls harder to read. They should read like ordinary `Task.Run` calls, with behavior unchanged.

Right now the job run and `request.LoadModel` are each handed to `Task.Run` through an explicit `new Func<bool>(...)` delegate. The first call also passes `cancellationToken`. Both methods return `bool`, and the result is awaited as a `bool`, once returned directly and once used in an `if`. The explicit delegate exists only to pick the `Task.Run` overload by hand. With a modern compiler that is unnecessary, because overload resolution on a method group picks the `Func<TResult>` overload from the return type, which gives `Task<bool>`.

So I'll pass the method groups straight in and leave the cancellation token argument where it is. The thing to check is that neither `job.Run` nor `LoadModel` has overloads or is async. An overload could make the method group ambiguous between `Action` and `Func<bool>`, and an async method could bind to a different overload. Either would show up at compile time. Nothing else needs to change. The existing behavior, returning the job result and updating the status label after a successful load, should stay exactly as it is.